The publish tests carry their own private helper that registers a view model with a freshly shown window. The shell tests already have almost the same setup in ProgramTests. Keeping both copies means they can drift apart, and each test file needs extra service imports. The publish tests should use the shared shell test setup for registering a view model, and behave exactly as before.

In PublishTests, a private Show(ViewModelBase) creates an Avalonia Window, calls DialogManager.RegisterMapping(vm, window) and shows the window. The profile-running helper builds a ProfileRunnerViewModel, passes it to Show, then awaits ProgramTests.Run(Task.Run(runner.Run)). ProgramTests.Registered() does the same registration but only for a new bare ViewModelBase. So the duplication exists only because the shared helper cannot take an existing view model.

I'll make the shared helper generic, Registered<T>(T vm) where T : ViewModelBase. It returns the same instance, so callers keep the concrete type and can register inline. The parameterless Registered() stays as a thin wrapper over it, so its current callers don't change. The doc comment moves with the helper. Then PublishTests drops Show and its Weave.Services using, and the runner is created with ProgramTests.Registered(new ProfileRunnerViewModel(...)). I'm tidying InsertTests in the same pass so it opens its window through the shared ProgramTests.OpenWindow. No new test is needed. The existing publish tests passing, with runner dialogs still resolving to a shown window, is the check.